The AST node constructors are cluttered with redundant casts. Examples are `(SqlKeyword) null` in the validating constructors of OraDeleteStatement, casts on null in conditional expressions, and casts to Compound or Exception where the type already matches. This noise makes the code harder to read and draws analyzer warnings. It should be removed across the Ast classes without changing behavior.

In OraDeleteStatement, both internal forwarding constructors run MemberValidation(delete) inside a conditional expression. They pass `delete` on success and `(SqlKeyword) null` otherwise. The cast adds nothing. The other branch is typed SqlKeyword, so C# already infers SqlKeyword for the whole conditional, and a bare null converts to it. Overload resolution for the chained `this(...)` call also stays the same: the plain overload still gets the trailing `0`, and the other still takes `ref locationInfo` first. So the fix is simply to drop the cast in both constructors, with no behavior change.

The same pattern shows up in sibling nodes such as OraAlterAnyIndexGrant and OraOnQueryComputationClause. There are also `(string)null` in chained ternaries, `(object)` comparisons, and needless `(Compound)` or `(Exception)` casts. I'll clean those up together so the code stays consistent. For each cast I need to confirm that one branch still supplies a concrete type, because removing the cast when both branches are null would break inference. No new test is needed. Any existing tests that pass a null member and expect an ArgumentNullException with the member's name, or that check overload selection, should keep passing.